The report printing helpers in AxReportExtensions are plain static methods, so callers must write AxReportExtensions.PrintReport(report, form, ...) rather than report.PrintReport(form, ...). The class name implies extension methods. Printing and previewing should be callable directly on an AXReport, matching the export helpers.

Right now PrintReport, PrintPreview and PrintPreviewDialog in the static class AxReportExtensions take an AXReport as their first parameter but don't mark it with `this`. Each one checks whether SupervisorCore.PlatformSuperVisor is an IAxPrintInPlatform and, if so, forwards to PrintReportInPlatform or PrintPrevievInPlatform. The preview and dialog variants differ only in the final boolean passed. The behaviour is fine. The gap is ergonomics: the methods are named and housed as extensions yet can't be used that way. The export helpers (ExportReportToPdf, ToCsv, ToHtml, ToXls, ToMailMessage, ToTxt) get the same `this` treatment, so both sets end up consistent.

Adding `this` to the first parameter is the minimal fix. Existing static-call sites keep compiling, and bodies, defaults such as copies = 1, and the platform forwarding stay as they are. I still need to check for conflicts with any instance members on AXReport that have the same names, because instance methods win overload resolution and would silently shadow these. A dropped using for DevExpress.XtraReports.Expressions elsewhere is probably cleanup from updating callers. A test should call report.PrintPreviewDialog(form) against a stub IAxPrintInPlatform and assert that the true flag arrives.